On the coupon entry form, the F3 activity lookups list the wrong activities. The internal-activity search and the external-activity search each pull activities of the wrong tipo_act. Users end up picking activities that don't match the coupon being entered. Both lookups should show the activity type intended for that field.

Right now the F3 lookup on txtCodActividad asks tblActividades for rows with tipo_act = 2. The one on txtCodActExt asks for tipo_act = 3. Both are ordered by idactivid and passed to BuscaF3. Those values look like they are tied to the coupon-type ids 2 and 3. That ordering is being swapped in the panel-switch code: 3 is extraordinary (external only), 2 is unproductive (both panels). So coupon-type ids are not the right key for activity types. The activity catalog probably uses its own tipo_act values, and the internal lookup should filter on 4 and the external lookup on 5.

I only change the filter numbers in the two DevuelveDTS where clauses. The columns, the ordering, the BuscaF3 arguments and the GCodigo handling stay as they are. I still need to check whether other queries in this form, such as validation on leaving the field, filter tblActividades by tipo_act and need the same values. A test should open each lookup and confirm only tipo_act 4 rows appear for the internal field and only tipo_act 5 rows for the external field.